Several title and story-select behaviours are off, and the job tests do not catch them. On the title screen, the Game Center button is visible from the first frame, while the other left-hand buttons only appear once the intro has run. Incremental achievements such as the oil-use ones stop counting after their first report, so players never reach them. On the story select screen, boards scrolled past the right end may be refilled with stages beyond the last slot. The first clear of stage 5 should shake the screen, play the class break once, and keep input locked until it finishes. The tests should cover all four.

I'm fixing four small behaviours and extending the job tests to cover each. The first is on the title screen. The view builder creates "left buttons" as its own object, stored in mLeftBtns, but it attaches btn_gamecenter straight to the title root at -2.6, 5. So the button appears before the intro finishes. I'll reparent it under the left buttons group, at -0.2 in local x so it sits in roughly the same place, and build the group inactive. The title's own reveal of mLeftBtns then shows it at the right moment. In the test, Game.Find("btn_gamecenter") should return null before Driver.Run(5.6f), and "left buttons/btn_gamecenter" should be found after it. This probably depends on Find skipping inactive objects, which I should confirm.

The achievement bug is in DRARIRAGoogleGameCenter.IncrementAchievement. Right now it passes the steps to Social.ReportProgress as if they were progress. Then, on any successful report, it sets mAchList[_achId] = _ret, so every later increment for that id is skipped. A ten-step achievement therefore reports one step and then goes quiet. I could keep ReportProgress and track a running total myself, but the platform already has an increment call that adds steps. So I'll call PlayGamesPlatform.Instance.IncrementAchievement and stop marking the id as done in the callback. Only an unlock should do that. I still need to check that the unlock path sets mAchList, so an id isn't re-reported forever. The test calls the increment for USE_OIL_10 twice with one step each and asserts that the platform stub's Steps for that id is 2. That catches the second call being dropped.

For story select, the existing test scrolls right until the centre reads 21. I want to show that no board is refilled beyond the hidden end slot, 22. Story.Centre only reads the centred board, so I'll split it into a Stage(Transform) helper. Centre will call it with CentreBoard(). The test then checks that each of board1 through board4 shows a stage between 19 and 22 inclusive. The helper reads the thumbnail sprite name when it is active, and otherwise joins the num1 and num2 digit sprites. Stage 22 may be drawn either way, and both are covered. If the refill logic currently steps past the end, this range check is what fails. I still need to look at where that refill happens.

The clear test currently plays stage 1. I'll move it to Play(4, 5), so the first clear of stage 5 also raises the class. The save assertions change with it: ClearStage becomes 5, Stage becomes 6, StageItem starts with "6", "5", and the board thumbnail is thumb_5. The "First stage Clear" popup should still appear, since this is the first clear of any stage.

After the popup is tapped, the class-up has to run in order. The screen shakes first, and during that time anim_class's Animator stays disabled and KeyLock stays present. Then the class breaks once and the lock is released. The test pins this with a 0.3 s check for the shake phase and a further 1 s run after which KeyLock is gone. I don't yet know which part of the class sequence is wrong today: starting the break too early, looping it, or dropping the lock. I'll trace it in the story screen before changing anything. The timings in the test have to match whatever shake length the code uses.

Game.NoErrors stays at the end of each test. Any exception from the reparented button, the new platform call or the class sequence will still fail the run.